Two motor-control bugs need fixing. Calling SetSmall with a millisecond value of 0 or less is silently ignored even when useTime is false, so the small motor never moves in that mode. A stepper motor told to run at speed 0 is still given a nonzero target velocity, so it moves instead of staying still. Scripts need both calls to behave as written.

In Motor.SetSmall the guard requires millisecond > 0 before anything happens. When useTime is false the duration plays no role, yet a call with millisecond 0 or less still drops out. I loosen the guard so it passes when millisecond is positive or when useTime is false, keeping the smallMotor null check. Callers that use time with a non-positive duration still do nothing, as the comment already says.

In StepperMotor the target velocity is verlocity * 6 + 50 * Mathf.Sign(verlocity). Unity's Mathf.Sign returns 1 for 0, so speed 0 yields 50. That contradicts the comment saying speed 0 gives 0. A zero special case fixes it without touching the mapping for ±10 (110 and −110). sumAngle and lastAngle still reset as before. A test should pin speed 0 to a target of 0, and SetSmall with useTime false and millisecond 0 to actually drive the motor.